Uninstalling a program from the programs list drops part of its uninstall command. MsiExec entries lose everything after the first switch, so "MsiExec.exe /X {code} /qn" never gets its product code. Unquoted paths followed by switches such as "/S /norestart" fail to start at all. The uninstaller should receive its full argument list exactly as the registry entry records it.

In btnUninstall_Click, an msiexec command is split on spaces. Field 0 becomes FileName and only field 1 becomes Arguments. For "msiexec.exe /x abc" that passes just "/x", and the product code and any later switches are lost. I could join the remaining fields back together, and repeated spaces would survive as empty fields. Taking the substring after field 0 plus its single space keeps the tail verbatim. The StartsWith check on "msiexec.exe " guarantees the space exists, so the offset is valid. The log line still records only fields 0 and 1. That is fine for logging, but I'll fix the comment so it describes the arguments correctly. In the generic branch, Process.Start(strPath) treats a whole string like "C:\x\unins.exe /S /norestart" as a file name, which fails.

I'll look for the first ".exe " case-insensitively. I split there: the program is everything through ".exe", and the arguments are everything after the space. If it is absent, the whole string is still started as before. A path with a directory containing ".exe " would split early. That is rare enough to accept. Quoted commands presumably take an earlier branch that I should double-check. A test should register one unquoted entry with "/S /norestart" and one "MsiExec.exe /X {guid} /qn" entry. It should then assert that each uninstaller is invoked with exactly those full commands.